The job views compare status IDs against bare numbers like 1, 2, 3 and 4, and the refresh timer starts at a hard-coded 10000 ms. The comments beside those numbers disagree with each other: the status 4 check is labelled "Job CLOSED" while the edit view calls it "Cancelled", and page status 2 is called "inactive". That makes the rules hard to read and easy to break when someone edits them. I want every status check to name the state it means, and the default refresh interval tied to the same minimum the code already enforces. Behaviour must not change.

Today the jobs list view is full of magic numbers. The status filter skips `statusID != 1` with a comment about OPEN jobs. The remove action refuses any job whose `statusID != 4` and calls that "Job CLOSED". The completion and progress properties count pages with `pageStatusID != 2`, noted as "inactive", and treat `pageStatusID == 3` as done, noted as "Closed". The timer interval is set to a literal 10000 right before a comment that explains the interval against `MIN_SECONDS_REFRESH`. The meaning sits in comments, and the comments contradict each other and the sibling edit view, which calls status 4 "Cancelled".

I plan to replace each literal with a cast from a named enum member on `App`: `JobStatus.New` for 1, `JobStatus.Canceled` for 4, `JobPageStatus.Rejected` for 2 and `JobPageStatus.Scanned` for 3. The other job views get the same treatment, using `ScanStatus.Valid`, `InkZoneValueType.Final`/`Current` and `SectionMode.ColorColor`, so the names are shared. I prefer enums to a set of loose int constants because they group each status family and make a mix-up between job and page statuses visible. Looking each status up by name in the database would add queries to the progress getters, which already run two counts per row. The now-stale "inactive(2)" and "No show OPEN job status" comments go away with the literals.

For the timer, I'll use `MIN_SECONDS_REFRESH * 1000`. The comment says the interval starts at 10 seconds and that smaller configured values keep the default, so the constant is probably 10. Deriving the default from it keeps the two in step. I need to confirm its value before relying on that.

The main risk is that an enum value doesn't match the database row ID, which would silently change which jobs can be removed or how completion is computed. So each enum member must equal the old literal exactly. Inside LINQ-to-SQL expressions a casted enum constant should translate to the same integer parameter, but the queries in the completion and progress getters deserve a quick check. The leftover "Closed (3)" comments next to the `Scanned` checks should probably be reworded too. The edit view still looks up `statusID == 3` in one place, so that needs a look and probably a named member.

A test should pin each enum member to its integer: New 1, Rejected 2, Scanned 3, Canceled 4. It should also assert that completion still floors, so 2 of 3 counted pages gives 66 and zero counted pages gives 0, and that progress renders "5/8 (62%)" for 5 scanned pages out of 8. Finally, it should check that the initial timer interval still equals 10000 ms.